If I type a new value into a parameter field and then toggle the step numbers display from the menu before leaving the field, the typed value is lost when the parameters are redrawn. The edit should be kept, and the window should stay open.

ShowParameters rebuilds everything. It suspends layout on tabParameters, clears its tab pages and m_fields, and then recreates the fields from m_manager.GetTabs(). A value typed into a field's ComboBox probably reaches the manager only when the field loses focus. Clearing the pages while that ComboBox still has focus tears it down before that happens, so the new fields are built from the old value. The cheapest fix is to move focus to tabParameters before clearing. The focused field then gives up focus in the normal way, and whatever handler commits its value runs while the control still exists. I still need to check which event each field uses to commit. Copying values out of m_fields by hand before the clear would duplicate that logic.

The test opens MainForm and focuses the step 1, sub-step 0 ComboBox. It sets the text without leaving the field, then clicks the step numbers item, found by its translated "keyDisplayStepNumbers" text. It clicks the item a second time to restore the saved setting. It should assert that the form is still visible and that FieldValue for step 1 returns the typed number.